When a control dialog opens in its own window, it is shown non-modally, so on desktop the user can keep interacting with the main window behind it. Outside the mobile environment these dialogs should block their owner like other modal dialogs. On mobile, the current behaviour should stay.

Today ShowControlDialog handles the own-window case the same way everywhere. It calls window.Show(DialogOwner) and awaits a TaskCompletionSource that completes on Closed. That window is owned but not modal, so on desktop the owner stays usable while the dialog is up. On mobile, a modal show is probably unsupported or behaves badly, which is likely why the plain Show path exists. I will branch on IsMobileEnvironment(). Mobile keeps the current Show-and-await path. Everywhere else I reuse the existing ShowModalDialogAsync helper with an object? result. The real result still flows through the close callback from attachClose, so I can ignore the helper's return value.

I should check that ShowModalDialogAsync resolves the owner the same way DialogOwner does, and how it behaves when no owner is available. The finally block and the default(TResult) outcome when the window is closed another way are unchanged, but the summary comment should say the window is modal outside mobile. A test should pin down that a desktop dialog disables input to its owner, while a mobile one still opens through Show.